In the surface control's bind code, a local string holding the "(Last N)" heading suffix has an "lbl" prefix, so it reads like a Label control next to the real `lblPanelHeading`. The `isPersisting` check also carries a stray, ungrammatical inline comment that repeats the comment above it. Tidy both so the code reads clearly, with no change in behaviour.

When `recordLimit` is above zero, the code builds a " (Last N)" suffix in a local called `lblrecordLimitText`. It appends that suffix to `lblPanelHeading.Text` only if the heading does not already contain it, because the heading text survives repeated binds. The "lbl" prefix is the naming convention for Label controls, and this local is only a string. That makes the check harder to read, since it sits right beside an actual label. I'll rename it to `recordLimitText` and update all three uses, the declaration, the `Contains` check and the concatenation, so it still compiles and behaves the same. Separately, `if (!isPersisting)` ends in the comment "check if it a grid child table refresh". The comment just above it already explains that a persisting refresh rebinds the grid only, so I'll delete the inline one.

Nothing here is meant to change behaviour. Existing checks should still hold: the suffix is appended once however many binds occur, and a persisting refresh leaves the visible panel alone.